Several source files carry commented-out using directives with long notes. In this file they name BRITEVEX.Arena.Version and BRITEVEX.Shared.Loading, namespaces the project does not declare. They clutter the import blocks and confuse readers, so the import lists should hold only the directives that are actually in effect.

The using block in this file holds two comment lines. They stand for directives on BRITEVEX.Arena.Version and BRITEVEX.Shared.Loading, which are declared nowhere and from which nothing is used. Each note also warns that declaring the namespace would hide the name Version or Loading in code under BRITEVEX.Arena or BRITEVEX.Shared. Enabling these directives would break the build, and creating the namespaces would cause the shadowing the notes describe. Neither is a fix, so I simply delete the two lines. The live directives, including the GamePackageNameFormatter alias, stay exactly as they are.

Other files get the same cleanup. Their commented-out usings go, and explanatory trailing comments come off live alias and using directives such as ArenaRoom, Payments and global::EventBus. The directives themselves stay unchanged, so name resolution should not move. The check is that everything still compiles with the same bindings and no behaviour changes.